On the PDP-11, byte instructions that use a register operand (ASRB, SBCB and the like) currently see the register's full 16-bit value instead of only its low byte. That gives wrong results and wrong condition flags. Byte-wide register operands should act on the low byte only, as the real hardware does.

When the operand mode is AdressingMode.Register, the operand fetch copies regs.R[register_addr] directly into SourceValue or DestinationValue. It does the same for the destination and does not check whether the instruction is byte-wide. So a byte op on R0 holding 000400 works on 0x100 rather than 0. The shift and carry logic, and probably the N and Z flags, then come out wrong. Memory byte operands probably already read a single byte, so only the register path needs the fix. The simplest fix is to mask at the point of fetch: 0xFF when Instruction.ByteWide is set, otherwise 0xFFFF. Every instruction then receives a correct value and none has to mask it again.

Because SourceAddressAbsolute and DestinationAddressAbsolute are taken from the value for tracing, they will now show the masked value. That is acceptable. The writeback is a separate matter. A byte result stored to a register still needs a look to make sure it keeps the high byte and does not clobber it. A test should load 000400 into R0 and run ASRB R0, then SEC, then SBCB R0. R0 should end as 000777 with N and C set, which shows the ops used the low byte of 0 and left the high byte alone.